When player 2 presses both Ctrl keys in the same frame, every interaction in the trigger handler runs twice. The player picks up, fires, or deposits twice: poop health drops twice, poopPercentage and artifactCount go up twice, and the deposit visual moves forward by two slots when there was only one delivery. That can run past the end of depositSizes. Pressing both Ctrl keys at once should count as a single press, so each pickup, deposit and use happens exactly once per frame.

In OnTriggerStay, every interaction (artifact pickup, poop pickup, poop deposit, artifact deposit, pickup use) is written as two independent if blocks. One checks Input.GetKeyDown(KeyCode.RightControl) and the other checks Input.GetKeyDown(KeyCode.LeftControl). Both use GetKeyDown and both are plain ifs, so pressing both keys in one frame runs both bodies. The comment at the top even says this outright.

The worst case is the poop deposit. Each body sets depositSizes[currentDepositLevel].active and then increments currentDepositLevel. Firing twice uses up two entries for one delivery, and near the end it can index past the array. Other double effects are probably less visible: artifactCount++ twice, poopHealth.health -= 5 twice, and a second StartCoroutine(ActivateLaser()). The artifact pickup also calls Destroy(other.gameObject) twice on the same object.

The smallest fix is to turn each LeftControl check into an else if on the RightControl block that comes just before it. Right Ctrl then takes priority and left Ctrl is ignored in that frame. The other option the code suggests is merging each pair into one condition that ORs the two keys. That would also drop the duplicated bodies, but in the artifact branch the two blocks probably differ in detail, so merging means checking that the bodies really match. Chaining keeps behaviour the same for a single key press and only changes the both-keys case. Each else must attach directly to the matching right-Ctrl if, with nothing in between. For the poop pickup block, inside nested braces, I still need to confirm the closing brace before it belongs to the RightControl if and not an outer condition. The comments about handling both keys and about depositSizes taking the next index need updating to match.

A test should hold both Ctrl keys down in one frame at each trigger type. It should check that currentDepositLevel goes up by exactly one, poopPercentage rises by 10 once, artifactCount goes up once, poop health drops by 5 once, and only one laser coroutine starts. Each key on its own should behave exactly as before.